In a tournament match, the client's match view has no idea it is part of a competition. It cannot show which tournament the game belongs to or what the table is playing for, such as qualifying. When a player walks away and the computer takes over their seat, nobody sees how long they have to come back. There is also no point at which the seat is finally forfeited: the absent player can rejoin at any time. Competition matches should report the tournament, the goal, a per-seat return deadline and a per-seat lost state. A player who misses the deadline should be turned away with a clear "seat lost" reason.

Right now a tournament table, once live, looks like any other online match to the client. `OnlineMatchSession.Join` gives a session whose `Latest` snapshot has game state but nothing about the tournament around it. The server already puts the computer in a seat whose player runs out of turns. That player can come back whenever they like, and the others never see a deadline. I want the snapshot to carry a `Competition` part with the tournament id and the goal. For each seat relative to the viewer it should also give a return deadline (`ReturnAt`) and whether the seat is lost (`LostAt`). Past the window, a join by that player should fail with the key `COMPETITION_SEAT_LOST`.

I am putting this in the match snapshot rather than making the client poll tournament detail during play. The session already streams `Latest` every update, so the countdown and the lost flag reach every seated player at the moment the server decides. A separate fetch would lag behind and could disagree with the board. The rejoin refusal belongs on the server at join time. The absent player may have no open session to learn from, and a specific failure key lets the client explain what happened instead of showing a generic error.

The tests switch between accounts on one process with `As(...)`. The device keeps one /game socket, and that socket should belong to whoever is signed in. A switch therefore has to drop it the way sign-out does, through `Online.GameSocket.SignedOut()`, before joining as someone else. The existing playable-table test joins right after acting as other guests, so it needs the same reset. Without it, it would probably reuse a socket opened for a different account.

A few edge cases matter. `ReturnAt(rel)` must stay null while the player is merely slow and only get a value once the computer has actually taken the seat. `rel` is the seat's offset from the viewer, so both sides have to agree on the modulo arithmetic. The lost state must not show in the first snapshot. Time here is driven by the server's `ServerOptions.UtcNow` hook and the live table's `TurnSeconds` plus `Tournaments.ReturnSeconds`. The test therefore advances a clock offset instead of sleeping, and it lowers `BotMoveMs` so the computer moves quickly. Both settings, and the socket, have to be restored in a `finally`, or later tests inherit a skewed clock.

The new test starts a two-player tournament and joins as the host. It reads the first snapshot, then pushes the clock past turns until the absent seat gets a return deadline. Next it pushes past the return window and waits until the seat reads as lost. It should pin down several things. The first snapshot carries the card's tournament id and the goal "qualify", with the seat not lost. The later snapshot shows it lost. A fresh join as the absent player fails with `COMPETITION_SEAT_LOST`.